In the level editor, the Open, Save and Play buttons do nothing when clicked. Open should clear the board and load the current level's file. Save should write the board back to that file, and Play should start the level being edited. Also, placing a core cannon while more than one ball is selected leaves a stray cannon on the board. That should not happen.

The three handlers, onOpenClick, onSaveClick and onPlayClick, are empty. The machinery already exists: OpenLevel returns the entities, PlaceEntities is a coroutine that lays them out, SaveLevel takes a path, and RemoveChilds clears a transform. So Open should clear rowsContainer's children first and then start PlaceEntities on OpenLevel, using the path Application.dataPath + "/Resources/Levels/Level" + currentLevel + ".xml". Save writes to that same path. Both calls assign the path to currentLevelPath, so later code agrees on which file is current. Play sets isEditor to false and calls LevelController.chooseLevel(currentLevel).

The cannon bug is spelled out in the existing comment. When selectedBalls.Count isn't 1, the branch returns early, and the object Create made is neither parented nor destroyed. I'll Destroy(placedObj) before that return. This matches how an invalid slot is already handled at the end of the branch.

Tests should cover several things: Open replacing the board rather than adding to it, a save followed by an open giving the same rows back, and pressing C with several balls selected leaving no CoreCannon in any row.